When relics come back from the pool in a later run, such as after moving on to the next level, they bob around the spot where they first lay, not where they are now placed. They should bob at their new position, so they don't look misplaced or jump away.

Today RelicAnimation.OnEnable calls Prepare and then either builds the bob sequence, if s is null, or restarts the existing one with Restart(true, -1). CollectAnimation only pauses s while the relic shrinks. That means a pooled relic reuses a tween that was probably built around its first position, so restarting it pulls the relic back toward the old spot. A restart cannot pick up the new placement. I'd rather kill any existing sequence in OnEnable and always call MakeSequence, so the bob is rebuilt around wherever the relic now sits. The pause in CollectAnimation can stay, and its comment should now say that OnEnable makes a fresh tween.

For the test, I'll extend TheLevelsEndSavesTheNextLevelAndLeadsToIt. At the start of the first run it records each Relic's transform.position.x. After the second StartRun and a one-second wait, it checks that some of those same relic objects are back from the pool and that none of them sits at its old x. Comparing only x assumes the new level places relics at different horizontal positions, which is probably true but worth keeping in mind. The test still asserts that no errors were logged.